The driver's own exception types don't work as exceptions. CommPortException drops the caller's description and always says "Receive Thread Exception". Constructing UserException throws a plain Exception, so a host's catch for UserException never fires. Callers need real, catchable exceptions that carry their messages.

Right now CommPortException(desc) passes a fixed "Receive Thread Exception" to ApplicationException and discards desc, so every failure reads the same. UserException(message) never really exists as an exception: its constructor throws a new System.Exception(message). A caller that writes "throw new UserException(...)" ends up throwing a bare Exception with no distinct type. The Torleria.Opc UserException(message, service) has the same flaw, and code such as the ReverseBytes catch only constructs it and relies on the constructor to throw. I'll pass desc and message to the base constructors and drop the throw from the constructor body, keeping the logging in the Opc variant.

Once the constructor stops throwing, every site that only builds a UserException has to throw it explicitly. Otherwise errors get silently swallowed. ReverseBytes is one such site, and the rest of the project still needs checking. Tests that expect exactly Exception have to change to accept the derived type, and they should check the full type name and the message text. For the Opc type they should also check that the refusal still reaches the log.